When the output size dialog opens, the paper stock's width and height are run through a needless number conversion before being turned from pixels into inches. I want that code simpler, with the same dimensions shown to the user.

In OpenOutputSize, the width and height passed to PrintOutputSizeViewModel come from OpenProject.Data.PaperStock.Width and Height. Each goes through Convert.ToDouble and is then divided by 96, which turns pixels at 96 per inch into inches. If those properties are already double, the Convert.ToDouble call does nothing useful. It only adds noise and suggests the type is something else. The fix is to divide the properties directly.

The main risk is the property type, so I confirm it first. If Width or Height were an integer type, dropping the conversion would make the division by 96 integral and cut off fractional inches. If they were decimal, the result would not convert to double implicitly. Dividing by 96.0 would protect against the integer case, but that only matters if the type is wrong. The conversion is redundant only when the properties are truly double. A test should open a paper stock whose size is not a multiple of 96 and check that the dialog receives the exact fractional inch values.